When a sale's request reaches the canteen service but the answer is lost, the gateway treats the failure as retryable and sends the identical sale again, up to several times. The service may already have booked it, so a student can be charged twice. A lost sale answer should come back to the till as a plain failure and must never be resent. Two smaller annoyances should go at the same time. Calls are attempted one time fewer than the configured try count. Failure messages show the generic wrapper text instead of the real cause, which makes support harder.

DataFactory wraps one IRemoteData connector and runs each login, menu, student, sale and refund call in a retry loop. It retries on Status -2 or on a thrown exception, and hands any other status straight back. The sale path depends on AddPosTransactionAsync, which catches whatever the connector throws and turns it into Status -2. AddPOSTransaction then takes its -2 branch and sends the same arguments again, amounts and stock items included. The XML-RPC connectors do the same for a sale: they convert an exception into -2.

That is the double charge. A timeout or a dropped connection after the service has read the whole call tells us nothing about whether the sale was booked. Resending in that case is a guess that can book the sale twice. The status the connector reports for a thrown sale call needs to fall outside the retry set. -1 already counts as "any other status" and goes back to the caller unchanged, so I use -1 both in AddPosTransactionAsync and in the connectors' sale catch blocks. A genuine -2 sent by the service itself still retries, because the service is then saying the sale did not go through. I am not adding a new retry policy or an idempotency key. The connector has no way to ask whether a sale landed, so declining to guess is the only honest option here. How the till presents a -1 sale to the operator still needs a look. It should probably point them to check the student's balance.

The retry loops run while f < MaxTries - 1, so with MaxTries at 5 a call gets only 4 attempts. The comment documents that off-by-one as if it were intended. I change every loop to f < MaxTries, and the comment to match, so the setting means what it says. The first attempt still has no pause, since only f > 0 adds the one-second wait. For a sale the extra attempt only matters when the service returns -2 itself.

For messages, login blocks on t1.Result, so a connector exception arrives as an AggregateException. The catch then stores its generic text. In the login catch and the two other catches that record ex.Message, I take GetBaseException().Message instead, so the stored Message names the real cause. The class summary and the AddPOSTransaction and AddPosTransactionAsync comments also need rewording. As they stand they would say sale exceptions are retried.

While touching the connectors I also make GetPOSMenuItemsWithBarcode use the same long timeout as GetPOSMenuItems. At the moment it inherits whatever timeout the previous call left behind. I also update the connector summary to note that a sale turns an exception into -1 rather than -2.

The test has to reproduce the dangerous case end to end. A loopback TcpListener reads each request up to the closing methodCall tag, as a service that books the sale would, counts it, and drops the connection without answering. A DataFactory built on the TCXMLRPC connector and pointed at that port then makes one AddPOSTransaction. The test asserts that Status is -1 and that the listener received exactly one call. Under the current code the same setup would see the sale arrive repeatedly. The listener thread runs in the background and its exception on Stop is swallowed, so the test ends cleanly.